The mail client currently fails to build. The folder-creation helper inside MainForm uses a main form, account state and folder name that it never receives. The compose window calls a send method on MainForm that it cannot reach. Creating a folder and sending from the compose window should both work again.

The nested class cp has a RunAsync that already uses aob, st and name: it calls aob.Mail.CreateFolderAsync and then aob.RefreshAccountCoreAsync. Nothing in the class supplies those values, and RunAsync is private, so MainForm cannot call it. The folder-creation handler therefore repeats the same two calls itself inside Ui.Run. I'll give cp a primary constructor taking the MainForm, the AccountState and the name, and make RunAsync internal. The handler then becomes a single new cp(this, st, name).RunAsync() followed by the FolderCreated sound. The handler also says "Папка создана", and I drop that line. I still need to check that cp's body speaks the announcement, so it isn't lost or said twice.

ComposeForm currently calls a SendMessageAsync(account, msg, this) that doesn't match anything. MainForm has SendOutgoingAsync(m, acc, owner), but it is private. Making it internal is simpler than adding a wrapper method. The compose call then passes the message first and the account second.

A test should create a folder and confirm the account is refreshed and the sound plays. It should also send from the compose window and confirm that only a true result closes the form.